When a user supplies a column of spec numbers or suite numbers and one of them contains an apostrophe, the quoted list built for the query comes out malformed. The query then fails or matches the wrong goods. Values with apostrophes should be matched exactly as entered.

Right now both the spec branch and the suite branch build their list the same way. They join `param.ColumnData` with "','" and wrap the result in single quotes, then pass that string as `spec_no_list` or `suite_no_list`. An apostrophe inside a value ends its quoted literal early, so the list the query receives is broken. The fix is to double every apostrophe in each element before joining, which is the usual way to write a quote inside a single-quoted literal. That needs `System.Linq` for `Select`.

I'm not switching to a real parameter list. The receiving side takes one pre-quoted string, probably dropped into an IN clause, and changing that would mean reworking code I'd have to look at first. This keeps the current contract.

Values without apostrophes come out unchanged, and an empty list still produces a bare pair of quotes. One thing needs a look: `string.Join` tolerated null elements, but calling `Replace` on a null now throws. `ColumnData` probably has no nulls, but I should check.

A test should cover a value like O'Brien becoming 'O''Brien' in both branches. It should also check mixed lists where plain values are untouched.